In the puddle's water-ring logic, the local flag that fires the jump effect is named as if it detects a jump. It actually turns true on the frame the character touches down. The misleading name makes the effect and step logic harder to follow. The flag should be named for what it detects, with behaviour left unchanged.

In UpdateWaterRings the flag is computed as girl.IsOnGround && !_ground, and then _ground is updated from girl.IsOnGround. So it is true only on the frame the character goes from airborne to grounded, which is the landing moment, not the takeoff. Calling it "jumped" suggests the opposite edge. Someone reading the EffectOnJump branch, or the step condition that ORs it with grounded movement above 0.01 speed, could reasonably "fix" it to detect leaving the ground. I'll rename it to "landed" in the declaration and in both places it is read.

This is a pure rename. The condition, the _jumps counter and its threshold of 4, and the 0.2 second step throttle all stay as they are. I'm not renaming the public EffectOnJump field, because it is probably set in scenes or the inspector and renaming it could lose serialized values. A test would only need to confirm the ring effects still fire on touchdown exactly as before.